Two things are wrong with the statistics window's histogram. Hovering over a bar shows the tooltip for the wrong bar, or none, because the pointer is not located correctly. When a tooltip does appear, its bin range does not match the bins the bar actually holds: with 256 bins in 58 bars, bar 0 says "0-3" instead of "0-4". Separately, when the window is covered and exposed again, the panels come back blank instead of showing the statistics and histogram.

The hover handler takes Cursor.Position through the form's PointToClient and then subtracts splitContainer1.Panel2.Left and Top. Panel2's offsets are relative to splitContainer1, not to the form, so the point is off by wherever the split container sits in the form. I convert through splitContainer1.PointToClient instead and keep the existing subtraction, which then gives true panel coordinates. ToolTipText derives each bar's range by truncating index * m_hist.Length / m_final.Length. That does not invert the merge in UpdateHistogram, which probably assigns bin i to bar floor(i * m_final.Length / m_hist.Length). A bar's first bin is therefore the ceiling of index * m_hist.Length / m_final.Length, and its last bin is the ceiling for index + 1, minus one. Exact integer quotients stay unchanged under Ceiling, so a one-to-one mapping still yields low == high and a single number.

The form draws its buffers in StatisticsForm_Paint, but the split panels paint over the form and erase that output whenever they are invalidated. I hook both Panel1.Paint and Panel2.Paint to the same handler. I still need to check that the handler draws in the sender panel's coordinates with the right buffer. A test should place the cursor over bar 14 at the 252-pixel width and expect the tooltip "62-66". It should also invalidate and update each panel, then confirm that drawn (non-light) pixels are still on screen.